The hierarchical layout's grouping support has no single object that represents the whole group hierarchy of a graph. Code that needs the nested structure has no one place to ask which group directly holds a given node, to find the group object for a group node, or to tell whether the graph has any groups at all. I want such a root built from the graph and its grouping information.

S715 already models one group: it is tied to the owning GroupingSupport and a group node. It probably has a parent link, P719, and r71y, which appears to add a child node or child group. Nothing, though, sits at the top to collect the top-level nodes and groups and to index all groups. I will add a subclass of S715 as the root. It passes a null node to the base constructor. It keeps the HierarchicalLayoutContext and reads the nesting through a read-only LayoutGraphGrouping view.

Building takes two passes over graph.Nodes. The first pass creates a group object for every group node and records it in a node-to-group mapper and a flat list. The second pass resolves each node's parent. It needs two passes because a child can come before its parent group in node order, and the parent's group object must already exist. If a node has no parent, or the parent has no group entry, it falls back to the root. For each node I also remember its direct owner in a dictionary, so the lookup can return the root for any node it never saw. Whether the graph has groups is just a check on whether that list is non-empty.

Tests should cover these cases:
- A child group listed before its parent still gets the right parent.
- Top-level nodes report the root as their owner.
- A graph with no group nodes reports no groups.